In the SlimLaunch launcher, the Page Up and Page Down shortcuts in the match list are backwards. Page Down jumps to the first match and Page Up to the last. They should work the usual way, Page Down to the bottom and Page Up to the top, so that keyboard navigation behaves as expected.

In the key handler for the matching list, the branch for Keys.PageUp sets MatchingItemListBox.SelectedIndex to Items.Count - 1, which is the last item. The Keys.PageDown branch sets both TopIndex and SelectedIndex to 0, which is the first item. The bodies themselves are correct: the PageDown branch is the only one that also scrolls TopIndex back to the start. Only the keys they are tied to are reversed. I will swap the two key conditions and leave the bodies alone. Swapping the bodies would do the same thing, but changing the conditions is the smaller edit. Both branches already guard against an empty list with Items.Count > 0, so the no-match case needs nothing new.

The surrounding branches sit inside a modifier check, probably for Control, because the tests drive these keys as Control | PageDown and Control | PageUp. A test should type a query that returns two matches, such as "Notepad" and "Internet Explorer" for "np". Ctrl+PageDown should then select index 1, and Ctrl+PageUp should return the selection to index 0. Pressing Enter afterwards should launch Notepad, which confirms the selection really moved back to the first match.